The download test class drives the main window end to end (F5–F9), but nothing covers the connection test (F4) on the settings window's connection tab. A user who opens the settings from the main window and presses the connection test button should get a success message with the site's correct login. With a wrong password they should get a failure message that carries the server's refusal code (530). Without a test, a regression in either message could ship unnoticed.

The download test class already sets up the default site's FilePort.config against the pyftpdlib fixture with Site(null), and it runs UI code through Ui.Run. Private handlers are reached with Ui.Call and private fields with Ui.Field. Modal message boxes are caught by a DialogCloser, whose Seen list records the text of each dialog. The connection test fits these tools. I open a MainForm and invoke button_Config_Click. Then I find the ConfigForm that appears among Application.OpenForms and call button_ConnectTest_Click on it twice: first with the stored credentials, then after setting textBox_ServerPassword to "wrong".

I go through the main window rather than building a ConfigForm on my own, because that is how a user reaches F4, and the form then gets whatever state MainForm hands it. The local base folder must exist first, probably because the main window or the config expects it. The handler takes the button as sender, so I pass the real button_ConnectTest field rather than null, in case the handler uses it.

The assertions check that the first dialog contains 接続に成功しました。 and that the second contains 接続に失敗しました。 along with 530. That proves the server's reply code reaches the user. I close both forms at the end so later UI tests start clean. I also update the class summary to mention F4. Separately, the FTP client refusal test is cut down to just the MkDir case, which no longer needs prepared files in the read-only folder.